Two filter choosers in the builder models apply the wrong filters. In the orientation chooser, "Portrait" shows landscape items and "Landscape" shows portrait items. In the language chooser, "Chinese" matches German language IDs instead of Chinese ones. Users who filter by these options get the opposite or unrelated results. Each label should filter on what it says: portrait to portrait, landscape to landscape, and Chinese to the Chinese variants.

In CreateChooserOrientation, the entry labelled Msg.ORIENTATION_PORTRAIT calls CreateItemLandscape, and the entry labelled Msg.ORIENTATION_LANDSCAPE calls CreateItemPortrait. The labels and the factory lambdas are simply crossed, so picking one shows the other. In CreateChooserLanguage, the Msg.LANGUAGE_CHINESE entry lists msoLanguageIDGerman, GermanAustria, GermanLiechtenstein, GermanLuxembourg and SwissGerman. That looks like a German block that was copied and never updated.

For orientation, I keep the labels in order, Portrait first and Landscape second, and fix which lambda each one calls. Swapping the labels would leave the display order inverted. For Chinese, I use MsoLanguageID.msoLanguageIDSimplifiedChinese, TraditionalChinese, ChineseHongKongSAR, ChineseMacaoSAR and ChineseSingapore, which covers the Chinese variants that MsoLanguageID defines. The German IDs then no longer sit under the Chinese label. The rest of the language chooser probably needs a look to see whether German has its own entry and whether the removed IDs belong there. Neither the orientation chooser nor the language chooser calls anything new, so nothing else should need to change.

A test should build the orientation chooser and check that the portrait option produces the same filter as CreateItemPortrait, and the landscape option the same as CreateItemLandscape. For the language chooser, it should check that the Chinese option matches each of the five Chinese IDs and none of the German ones.